Renaming or deleting a standard assay from its context menu can act on the wrong assay. The action uses whichever assay was last selected, not the one whose menu was opened. Rename and Delete should always apply to the item the menu belongs to, so users don't lose or mislabel the wrong assay.

Right now RenameMenuItem_OnClick and DeleteMenuItem_OnClick both rely on the _selectedAssay field. That field is set somewhere else, probably on a click or selection event. A right-click that opens the context menu probably doesn't update it, so the menu can fire for a different item than the one it sits under. Delete is the worst case: CmdDeleteStandardAssay would remove an assay the user never pointed at.

The menu lives in the item template, so the sender's DataContext should be the Assay it belongs to. In both handlers I'll set _selectedAssay from the sender's DataContext first. If that isn't an Assay, I'll fall back to the existing value, which covers the case where the context is missing or of another type. Writing the field, not just a local, matters for rename. The old name is kept, and the name text box handler later uses it to find the file, so later code sees the right assay. A test should open the menu on item B while A is selected and check that B is the one renamed or deleted.